Tidy up two small spots in GM. The handler for a successful add/edit keeps a throwaway local for the incoming unit. The selection wrap-around also assigns selectedUnitIndex to itself twice in one statement. Both are noise that makes the code harder to read, and behavior should stay exactly the same.

In MsgCenter_BtnAddEditSuccessEvt I cast the event payload to SrtUnit into a local named aa. That local exists only to be passed to SrtUnits.Add, then the handler raises RaiseBtnAddGMSuccessEvt with the list. Passing the `o as SrtUnit` cast straight to Add drops the meaningless name and changes nothing. A payload that isn't an SrtUnit still adds null, just as before. Whether null should be rejected there is a separate question, and I'm not changing it here.

In the selection step, when selectedUnitIndex - 1 drops below zero the code wraps to SrtUnits.Count - 1. It writes this as a chained self-assignment. The chain is harmless, but it reads like a typo. A single assignment gives the same value.

Neither edit changes behavior, so the existing tests still apply. I'd want a test that decrementing from index 0 wraps to the last unit. I'd also want one that the add handler grows SrtUnits by one and raises the success event with the list.